The XML import reads everything from the patients file, even when only insurances are being imported. The converter lets the user pick a separate insurance file and asks for each file that is ticked, but the XML path ignores the insurance file. Insurances placed in that file are never imported. An insurance-only run also fails if no valid patients file is given. The XML import should take insurances from the insurance file and claims from the patients file, and each file should be read only when its kind of import is ticked. Then the XML format behaves like the other import formats and what the converter asks for.

Right now `ConvertXML.Run` starts by reading `MyParent.FileImportPatients` into one DataSet. If that read throws, it shows the "is not an XML file of the import format" message and returns False before doing anything else. Both sections then work from that same DataSet. The INSURANCE rows are used when `IsConvertInsurances` is set, and the CLAIM rows when `IsConvertPatients` is set. `MyParent.FileImportInsurs` is never looked at. That is the cause: the converter collects an insurance file for this format, and the code throws it away.

My fix is to read the file inside each section. The insurance block reads `FileImportInsurs` only when `IsConvertInsurances` is true. The claims block reads `FileImportPatients` only when `IsConvertPatients` is true. The read-and-report logic now runs twice, so I am moving it into a small private helper. The helper takes a file name, tries `ReadXml`, and shows the same message with that file's name. On failure it returns Nothing, and the caller then returns False.

I considered two other shapes. One was to merge both files into a single DataSet up front. That would still force a read of a file the user didn't tick. It would also blur which file was broken. The other was to fall back to the patients file when no insurance file is given. That would keep the old hidden behaviour and contradict the converter, which asks for each ticked file on its own.

There are edge cases to think through:
- When both kinds are ticked and the insurance file is bad, the run returns False before any claims are read. That matches the old early-exit behaviour.
- When both are ticked and only the patients file is bad, the insurances have already been saved when the run returns False. The old code never reached that state. I think this is acceptable, because each part is saved record by record anyway.
- A valid XML file with no INSURANCE or CLAIM table still imports nothing quietly. I keep the `Tables.Contains` checks for that.
- `dvState` is still set up before either section, as before.
- The progress bar refresh and `SaveClaim` stay as they are.

I also need to update the class comment so it says the insurance file holds INSURANCE elements and the patients file holds CLAIM elements. `Run`'s comment should say the same. The converter side (`FrConverter`) probably already fills `FileImportInsurs` for XML when insurances are ticked, since it asks for each ticked file. That still needs a look. If the converter only offered the patients file for XML, the dialog would need changing too.

For tests, the new `DocumentsImportTests` class drives Import directly, so I would add cases there covering:
- An insurance-only import from an insurance XML file. The INSUR code and name appear, and no patients file needs to exist.
- A claims import from a patients XML file for a saved patient's PAN. The claim is saved, and a second import of the same claim is taken out again.
- A run with a non-XML insurance file. It returns False and names that file in the message; the test answers the message box through `ModalAnswer`.